The roster role code that adds the built-in "Unassigned to Role" and "Off Work" entries is harder to read than it should be. It compares and assigns a bare 0 for the unassigned role's ID even though the class already has a named constant for it, and it wraps the background colour in a needless unchecked cast. I want it tidied with no change in behaviour.

The method that seeds roleTypes checks whether any role has ID 0. If none does, it adds the unassigned role with ID = 0 and the Off Work role with cOffWorkRoleID. The class already declares cNoneRoleID as 0, so the literal hides the link between the check, the new entry and the constant. I use cNoneRoleID in both places. That also makes the guard and the added ID follow the constant together if it ever changes. The comment about Off Work not colliding with ID 0 is still accurate, so I leave it.

cNoneBackColor is 0x00FFFFFF, which fits in an int. The unchecked((int)...) wrapper therefore does nothing, and I drop it. The value stays the same and so does the colour. This is pure cleanup alongside similar renames elsewhere, so no callers need changes. A test should confirm that a list without ID 0 gains the unassigned role with ID cNoneRoleID, the Off Work role with ID cOffWorkRoleID, and both with NColor 0x00FFFFFF. It should also confirm that a list already holding ID 0 gets nothing added.